DuelTeamCollisionSetter is hard to read. Its locals have meaningless names like componentPlugged and text, and it uses needless base. qualifiers and (Component) casts. I want it readable with behaviour unchanged, in line with the naming cleanup across the other duel scripts.

In Start, the script fetches the EntityController through GetComponentPlugged and returns early when OriginalTeam is 1. Otherwise it reads the name of the object's layer. A "Duel" layer moves to "Duel2", a "Pets" layer moves to "Pets2", and any other layer is left alone. The logic is fine. The trouble is that the locals have opaque names, there is a redundant base.gameObject, and every layer access goes through an explicit ((Component)x).gameObject cast. That makes a simple team-layer swap look more involved than it is.

I'm only renaming the locals to entityController and layerName, dropping the base. prefix, and using entityController.gameObject directly. The cast is unnecessary because EntityController is probably a MonoBehaviour, so gameObject resolves to the same object. I'm deliberately not restructuring the nested negated string comparisons into a switch. That would be a bigger edit than a pure rename, and with the condition structure untouched nothing about the team 1 early return or the layer mapping can drift. No other callers depend on these locals.